Several UI tests open tomorrow's flights by tapping the forward date arrow exactly once. Just after midnight, the flights list opens on yesterday's date, so a single tap lands on today instead of tomorrow. The tests then fail depending on the hour they run. They should reliably reach tomorrow.

Today each test taps FLIGHTS, then the list (usually Departures), then imageViewDateForward once. It assumes the list opens on today. The list actually opens on the first flight from half an hour earlier. Just after midnight that is yesterday's date, so one tap shows today and the tests miss flights like VY6335 or AZ7041. One test also keeps a private Tomorrow() in Europe/Rome time, because that is where the phone is.

I'll move this into DeviceSession as one helper. It taps FLIGHTS and the list, then taps forward until the screen's textViewData starts with tomorrow's day number, with at most two taps. Tomorrow() moves there too as a public static, so the assertions can share it. I check the screen rather than the clock because the clock and the app's half-hour rule could disagree right at the boundary. The cap stops a wrong screen from looping forever. The callers in the other tests switch to the helper. The existing assertion that textViewData shows tomorrow's day still pins this down.